The infection-rate toast, the rate description and the cycle listing all compute the turn time by dividing a hard-coded 30 seconds by the current multiplier. That 30 already lives as the turn duration in the zombification effect, so the two can drift apart. If anyone tunes the base turn time, the UI would report wrong seconds. The displayed times should always follow the real turn duration. The toast code should also read a little more clearly, without changing what players see.

The rate controller keeps an array `Rates` and an `index`. For the selected rate it shows a fading on-screen toast from OnGUI and builds text in `Describe()` and `FormatRates()`. All three use the literal `30f / Rates[...]` to express seconds until a unit turns.

`Zombification` holds that same figure as `TurnSeconds`, a private const. The countdown there runs at rate times `GlobalInfectionRate`, so dividing the base seconds by the multiplier is the right display formula. The only problem is the duplicated literal.

I will make `TurnSeconds` internal, not public, so the UI in the same assembly can read it without widening the mod's surface. Then all three call sites reference `Zombification.TurnSeconds`. I considered a local const in the controller. That would still be a second copy that can drift, so I'm pointing at the single source instead.

Because the value stays 30, the rendered strings are unchanged. That covers the "0.##" multiplier format, the "0.#" seconds format, and the Chinese toast wording. The toast also uses a one-letter alpha variable `a`, and I'll rename it to `alpha`. It's computed as `Mathf.Clamp01(toastTimer / ToastDuration)`, and the shadow gets 0.75 of it. The same kind of cleanup of short local names is happening in neighbouring files, and none of those renames should alter behaviour.

Edge cases are unchanged. A zero rate would still divide to infinity, exactly as before, so the `Rates` contents are worth a glance. Any other place that hard-codes 30 for the turn time probably deserves the same treatment, and I should search for it.

A test should check that `Describe()` and `FormatRates()` produce the same text as before for each rate. It should also confirm they scale correctly if `TurnSeconds` were changed.